The Secure Boot (HAB) public key hash validation checks the hash length against a hard-coded 32, while elsewhere in the i.MX8MM driver the fuse addresses, masks and lengths are being pulled onto shared named definitions. The 32 should come from the same single source as the rest of the device layout. That way the expected SRK hash size is documented once and cannot drift between places.

The validation routine flags the public key hash as missing or invalid in several cases. It does so when the handle is null, empty or the all-zero GUID. It also does so when an encrypted hash has `EncryptedData` that is null or shorter than 32 bytes, or when a plain hash's `Value` is not a byte array of exactly 32. That 32 is a magic number that says nothing about where it comes from. Other files in the driver are moving MAC lengths, fuse masks, shadow offsets and lock bits onto `AlgoNxpIMX8MMData`, so this check should use a constant there as well. I'm adding `PUBLICKEY_HASH_LENGTH` to that class, probably with the value 32, so the behaviour does not change.

I'm keeping the asymmetry as it is. Encrypted data only has to be at least the hash length, since ciphertext can carry extra bytes. Plaintext has to match exactly. The error text and the `errorsWereFound` flag stay the same. I'll look for other hard-coded 32s that refer to the SRK hash, such as the fuse writer, and point them at the constant too. A test should cover three things: a 32-byte plain value passes while 31 and 33 fail, an encrypted value of 31 bytes fails and one of 32 or more passes, and the zero GUID handle is still rejected.